In the inventory check screen, the code that validates a typed check quantity keeps the cell value in a local called `obj`, in two places. The comments there lean on that name ("obj still holds the count read before any reset to 0"), and anyone reading the grid logic has to trace back to see what `obj` holds. Please give these locals names that say what they contain, and update the comments to match. The validation, the resets to 0 and the locking and clearing of the shortage reason must behave exactly as they do now.

The handler around the `dgvCheckDetail` cell edit reads a value into `object obj`. When the edited column is `CheckQuantity`, `obj` is the cell's `EditedFormattedValue`. On the other path, after `SetOrderQuantityByBoxOrPiece` rebuilds the count from boxes and pieces, `obj` is reassigned to `rowItem.Cells["CheckQuantity"].Value`. Both times it is compared against `InventoryQuantity - BalanceQuantity` when `_systemSettingValues` is empty or "0", and otherwise against 0. After that it is compared against `InventoryQuantity` to decide whether `ShortageReason` is locked and cleared. Further down, a second block in another method also reads the current row's `CheckQuantity` into a local `obj` and runs a similar check, using `>=` against inventory for the lock.

Nothing here is broken. The trouble is that `obj` says nothing. The comments rely on subtle ordering. The value is read before `CheckQuantity` is reset to 0, so the later comparison still sees the old count. A reader has to keep in mind which `obj` is meant and where it was read. A descriptive name makes that ordering easy to follow.

In the first handler I'll use `cellValue`. That variable holds the edited formatted value on one path and the stored `Value` on the other, so a name tied to "edited" or "typed" would be wrong for half its uses. `cellValue` is true for both. In the later block the variable only ever holds the `CheckQuantity` cell, so `checkQuantityValue` is more precise there. I'm keeping it as a local `object` and leaving the `Convert.ToDecimal` calls where they are. Converting once into a decimal, or pulling the duplicated validation into a helper, would be tempting. But it would turn a rename into a behaviour refactor, and the point of this change is that every comparison, message and reset stays exactly as it is.

The edge cases worth care are about timing, not values. Every use of the old name has to be renamed, and the reassignment on the box/piece path has to keep its position after `SetOrderQuantityByBoxOrPiece`. Otherwise the checks would run against the typed cell instead of the derived count. The comments that mention `obj` must be reworded to name the new locals, so they still say the value was captured before the reset. I also need to check that neither `cellValue` nor `checkQuantityValue` clashes with another local or a field in those methods. C# rejects a local that shadows an enclosing local, so a clash would show up at compile time. A field of the same name would compile silently, so that still needs a look.

Nothing outside these two methods should need to change. Both variables are locals and are never passed out. No designer file, resource or other class refers to them.

A test should confirm that behaviour is identical before and after. The cases to cover are these. A count below inventory minus balance, with the setting at "0", is reset to 0 with the W012 message. A negative count, with any other setting, is reset to 0. A count above inventory makes `ShortageReason` read-only and sets it to `DBNull.Value`. The reason cell is reopened at the start of the `CheckQuantity` path. On the box/piece path the checks run on the rebuilt count. In the later block, a count equal to inventory also locks and clears the reason. A build is the other check, because a missed rename would fail to compile.